Instantly cleaning a dirt item makes it fade and disappear, but it is not counted as cleaned. No "trash_destroyed" event fires, the "clean_item" achievement does not advance, and a second instant clean starts the fade-and-destroy again. An instant clean should finish the item exactly as a last normal clean does, and only once.

In CleanDirt, the normal path lowers currentDirtLevel and returns while dirt remains. Once the level is at zero, it fires the "trash_destroyed" custom event and the "clean_item" achievement event, fades the renderer, scales the item to zero, destroys it on completion and sets _isCleaned. The instantCleaning branch is a separate else. It only fades, scales and destroys. It never fires the events and never sets _isCleaned, so repeated instant calls each start another tween and destroy. That is the cause: the finishing step exists twice, and the copy in the else is incomplete.

I will drop the else and move the finishing step after the non-instant block, guarded only by !_isCleaned. Both paths then share it. The normal path still reaches it only after its early returns stop, which the doc comment describes. An instant clean takes it at once, whatever the dirt level. Tests should pin down three things. An instant clean fires both events once and sets _isCleaned. A second call, instant or normal, does nothing. Normal cleaning still steps the level down before finishing.